Collector scripts take their settings from the collector's fetching arguments. Each `{{Name}}` placeholder in the SQL or PowerShell file is currently replaced with the raw text of the value. As a result, a value that contains a quote, such as an owner named O'Brien, breaks the query or script. More generally, a value can end up being run as code when it should be data. Placeholders should deliver their values exactly as given, whatever characters they contain. A SQL collector should be able to return such a value as its Info, and a PowerShell collector should be able to print it.

Right now both the SQL path in SqlCollectorRepository and the PowerShell path in PowershellHandler read the file and then loop over the args, replacing each `{{Key}}` with `arg.Value` by plain string replacement. The text that runs is whatever the splice produces. A single apostrophe in a value ends a SQL string literal early, and a quote or `$` in a PowerShell value changes how the script parses.

I want each placeholder to become a reference that the engine binds. In SQL, `{{Key}}` turns into `@Key`, and the args go in as a dictionary of parameters. That needs LoadData to take an optional parameters object and pass it through to QueryAsync. In PowerShell, `{{Key}}` turns into `$Key`, and each arg is set as a variable through `ps.Runspace.SessionStateProxy.SetVariable`. Escaping quotes per language is the other approach the current code points toward. I'd rather not do that, because every value would have to be escaped correctly for two different grammars, while binding leaves the value as data. Probably every arg, including Connstring and File, also gets passed as a SQL parameter even when the query doesn't use it, so I should check that the provider accepts unused parameters.

The semantics change for script authors. A placeholder is now an expression, not text. `'from {{Connstring}}'` inside a SQL literal would come out as the literal text "from @Connstring", so scripts must use a bare `{{Owner}}`. In PowerShell a placeholder inside a double-quoted string still expands, because `$File` interpolates, but concatenation also works. Existing collector files that put placeholders inside quotes need a look. The trace log will now show the placeholder names rather than the values.

The tests should pin this down with an awkward value. I'll add Owner = "O'Brien" to the fetching args. The SQL test selects a bare `{{Owner}}` as Info and expects exactly "O'Brien" with Warning status. The PowerShell test builds its output with ConvertTo-Json, uses `{{File}}` inside a string and concatenates `{{Owner}}`. It checks that Info starts with "from /" and ends with " by O'Brien".